The Outlook add-in still lives under the old Priberex.Welvorix product namespace. The product is being renamed to Merced, and the code should match. The mail-watching class that feeds new items to the indexing queue has to sit in Priberex.Merced.Outlook.Core and reference the renamed Model, Utilities and Core namespaces, so the add-in still builds after the rename.

This file declares its class in Priberex.Welvorix.Outlook.Core. It imports Priberex.Welvorix.Outlook.Model, Outlook.Utilities, Outlook.Core and the shared Priberex.Welvorix.Utilities. Other files in the add-in are moving to Priberex.Merced.*, including the sibling Outlook.Core, Model and Utilities namespaces. Once they move, these old usings no longer resolve, and this class would be cut off from the rest of the Core namespace. So I rename the namespace and these four usings to the Merced form. I leave Priberex.Threading alone, because it sits outside the product prefix.

Not every Welvorix reference changes in this rename. Elsewhere, Priberex.Welvorix.LinkedIn and Priberex.Welvorix.UpdateService.User stay as they are, which suggests those assemblies keep their names. This file does not use them. The behaviour of watching folders and queueing each new item is untouched. The real check is that the whole solution compiles with no unresolved Welvorix.Outlook references left. Anything that finds the class by name through reflection or configuration probably also needs a look.